The map-name error messages in MapSaver and NewMap hard-code the length limit as the literal 8. Blank-map creation also hard-codes the height cap of 409.5 m and the 0.1 m height step. If the allowed name length or the height encoding ever changes, these messages and conversions will quietly disagree with the real validation and storage rules. Users would see wrong limits and get spawn heights that don't match the ground. Each of these values should come from the one place that actually defines it.

Today, when MapSaver.ValidName rejects a name, both the save-as path and NewMap throw an ArgumentException that says "1-8 letters, digits and underscores". The 8 is written inline, so the text can drift from whatever ValidName really checks. NewMap.Create clamps metres to 0..409.5 and divides by 0.1 to get tenths of a metre. It then multiplies by 0.1 again to place the spawn eye at ground level. That is three magic numbers repeated in two places.

I'll build the messages from MapProject.MaxStem, which is probably the same limit ValidName enforces; I should confirm that. The height clamp and scale will come from Units.MaxMetres and Units.HeightScale, and I need to check that those constants exist with the values 409.5 and 0.1. The code could have used local constants in NewMap instead. I'm avoiding that because it would only move the duplication rather than tie it to the definitions the rest of the project uses. The spawn-eye calculation must use the same scale as the encode step, or a blank map could spawn the player above or below the flat ground. The comments still mention 10 m → 100 and the 4095 cap, and they stay accurate as long as the constants keep those values.

For tests: an invalid name should produce a message containing the current MaxStem. Creating a 10 m map should give height 100 and a spawn Y of about 10. An oversized metres value should clamp to 4095, and a negative one should clamp to 0.